The event classes no longer compile, or risk binding to the wrong type, because the bare `io.reactivex.rxjava3...` references can resolve to a project namespace called `io` instead of the RxJava package. They should always reach RxJava so the event wiring keeps building.

The using directives for the RxJava core, functions and subjects namespaces sit inside the `com.draravan.jopt.framework.body.@event` namespace block. Because of that, C# looks up the leading `io` relative to the enclosing namespaces before the root. The same lookup applies to the base type of `BoundingFilterConsumer`, which is written as `io.reactivex.rxjava3.functions.Consumer`. If any `com`, `com.draravan`, `com.draravan.jopt` or framework namespace contains a child namespace named `io`, these names bind there and fail. Probably one was introduced elsewhere.

I could move the usings outside the namespace block or add an alias. Prefixing with `global::` is the smallest fix, though, and it leaves the class layout alone. The sibling listener file needs the same treatment on each of its consumer classes, from `ResultRequestedConsumer` through `RequestCodeExecutionDoneConsumer`. Any other file that names `io.reactivex` from inside these namespaces still needs a look. A clean build is the real test. A quick check that a subscribed consumer still receives events would confirm the binding.